The test harness repeats itself. The key-press helper does its own reflection lookup to invoke the form's ProcessCmdKey, and the test-data path helper builds its path from the base directory by hand, even though the harness already has shared helpers for both jobs. Make these two helpers reuse the existing ones so the harness stays consistent and easier to maintain.

Key builds a Message, packs it with the keys into an argument array, and looks up ProcessCmdKey on MainForm through GetMethod with instance and non-public binding flags, then invokes it on Form. That duplicates what the class's existing Call helper probably already does for private methods. Data combines AppDomain.CurrentDomain.BaseDirectory with "Data" and the name, which is probably what Beside does for a relative path. I'll route Key through Call("ProcessCmdKey", new Message(), keys) and cast the result to bool. Data becomes Beside(Path.Combine("Data", name)).

I still need to check two things. Call has to resolve non-public instance methods on the form's type the same way the old lookup did. Beside has to root paths at the base directory. If Beside does anything extra, such as checking that the file exists, Data's behaviour would change. Existing tests that send keys and load data files should pass unchanged, and that is the check.